The startup diagnostics log in DisplayCallibration_Load records a hard-coded PeldeFen version of 1.5.23. Every release therefore needs a manual edit, or else the log reports the wrong version. The log should report the application's real version from the single place where that version is kept.

When the load method runs in debug mode, it truncates the log with WriteAllText and then appends environment details. One of those details is a literal string, "Environment PeldeFen version: 1.5.23". That literal is separate from wherever the build's version is actually defined, so it goes stale whenever someone bumps the version and forgets this line. Anyone reading logs to diagnose a field problem would then be misled about the build they are looking at. The fix is to build the line from Globals.Version instead of the literal. The prefix text and the newline stay as they are, so log parsing is unaffected.

I am reading a value that lives somewhere central rather than adding another copy here. This matches the wider effort to drop magic strings, such as moving the "LuminanceCalPatchSet" key to ConfigConstants. I still need to confirm that Globals.Version is a plain string, or at least formats sensibly when concatenated, and that it is set before this method runs. A test should check that the version line in a fresh log matches Globals.Version exactly.